The field-building code works, but it is hard to read and maintain. The slot folder is parked off-screen at a bare height of 10 that has no stated link to the camera's idea of "hidden", so the two could drift apart. Several locals have cryptic names (srt, trck, slot2, height2) that hide what they hold, and the cache-clearing routine mixes this.-prefixed and plain field access. I want this cleaned up so the code says what it means, with no change to how fields are generated, walled, populated with lizard holes, or queried.

Right now, after the road is generated, slotFolder is moved to a fixed Vector3 at Y 10, and only then is SessionAssistant enabled. That 10 is a magic number. The camera class already has FieldCamera.HIDDEN_Y, and the folder is meant to sit at the camera's hidden height, so I want the folder placement to read that constant. Then the meaning is explicit, and a later change to the hidden height can't leave the folder stranded at a height the camera no longer treats as hidden. I still need to confirm that HIDDEN_Y currently equals 10, or at least that moving to it is intended. If it differs, this stops being a pure refactor and the folder's resting spot changes.

The rest is naming. In the lizard-birth loop, srt is the slot at (i, j) and trck is the LizardHole pulled from ContentAssistant, so I'll call them slot and hole. In the wall helper, slot2 is the slot on the other side of the wall being created, so neighbour says it better. In GetSlotsForMap, height2 holds map.GetLength(0), which is the number of offset rows in the map and has nothing to do with field height. offsetCount says that and stops it being confused with the real height local declared right next to it. In ClearAllCacheditems, the this. prefix is used on some calls and not on allOther. Dropping it everywhere makes the method consistent.

Renaming instead of restructuring keeps the risk low. Every assignment stays the same: position, name, parent, slot, color, plus and firstColor on the hole, and the mirrored, hidden wall on the neighbour. The loop bounds and the width and height checks in GetSlotsForMap don't change either.

The one risk is name collisions. A local called slot inside the lizard loop must not clash with another local or parameter of that name in the enclosing method. C# rejects that kind of shadowing, so the compiler would catch it, but I'll check the scope anyway. The same goes for neighbour in the wall method. The hole.slot = slot assignment reads oddly but is correct, because the left side is the LizardHole's member.

For verification, I'd build a level that has lizard-birth cells and walls between adjacent slots. I'd check that the holes come out with the same names, parents and colours, and that each wall gets exactly one hidden mirror on the neighbour. I'd also check that GetSlotsForMap returns the same slots near the edges, and that slotFolder ends up at FieldCamera.HIDDEN_Y before the session is enabled.